The function analyzers are registered in the container under hand-typed names ("BDH", "BQR", "BTH"). These can drift out of step with the ids the analyzers themselves use. Each analyzer's registration name should come from the analyzer's own function id, so a rename or typo cannot break resolution without anyone noticing.

Right now the DI setup registers FunctionAnalyzerBDH, FunctionAnalyzerBQR and FunctionAnalyzerBTH as IFbFunctionAnalyzer under string literals. Whatever resolves an analyzer by function id probably uses an id that each analyzer or function type knows about. If that id changes, the literal here stays stale and resolution fails at runtime, not at compile time. I'll key each registration on the analyzer class's FunctionId member instead, so the name has one source of truth. That member needs to exist (or be added) as a static value on each analyzer, and it must hold exactly "BDH", "BQR" and "BTH". Otherwise existing lookups by those names break.

A test should resolve each analyzer by its FunctionId and check it gets the right concrete type. Other places that hard-code these names, including the call sites that resolve analyzers, probably deserve the same treatment and still need a look. Separately, the example host window's width moves to a shared WidthManager default in place of a literal.